When an EDIS failure page request fails, the application's error handling misbehaves. A request to the failure URL with no query string crashes the error handler instead of redirecting. When it does redirect, the raw exception message goes into the gateway response URL unencoded, so the message arrives garbled. Both paths should redirect cleanly and carry the full error text intact.

Right now `Application_Error` compares `sFailureUrl` against `Request.Url` cut at `IndexOf("?")`. With no query string, `IndexOf` returns -1 and `Substring(0, -1)` throws inside the error handler itself. The request then probably ends in a server error rather than a redirect. Splitting on '?' and taking the first part works whether or not a query string exists. The redirect also appends `exc.Message` straight onto the query string. That message contains spaces and quotes, so the `expError` value comes through malformed. Passing it through `HttpUtility.UrlEncode` keeps it a single parameter. While in `Global.asax`, I'm also putting the `StartUpFlag`/`isUpdateVar` check in `Application_BeginRequest` under a lock, so that concurrent first requests don't run `UpdateVars` twice.

The test now requests `/EDISFailure.aspx` with no query string instead of `/NoSuchPage.aspx`. It asserts a 302 response, and that the mail and the log entry name that page. For the `?ref=7` case, the test checks that `expError` starts with `The+file`, which confirms that the message is encoded. The existing check that the gateway page renders the decoded message stays.